Several identifiers across KeyDepot are misspelled. Examples include "Allready" in the safe-name and username existence flags, "Sting" in the secure-string-to-string helper, "Syncronize", "Frist", "Beginn" and "Seleted". These names turn up in the create-safe wizard, the view models, the importer and the backup code. They make the code harder to search and read, and new code tends to copy the typos. I want every one of these spelled correctly throughout the project. Behaviour must stay exactly as it is: the same wizard errors, password handling, sync, first-start check, import and restore.

The create-safe wizard uses `CreateNewSafeViewModel.Instance.SafeNameAllreadyExists` in two places. It clears the flag together with `NotValidSafeName` before validating a name, and sets it again when `path + safename + ".akd"` already exists. `UsernameAllreadyExists` is set when provisioning reports the username as taken. The wizard also calls the `SecureStringToSting` extension three times: to copy the password into the Page4 summary box, to feed `PasswordStrengthMeter.CheckStrength`, and to fill `Page4_ClearSafePassword` when the eye button reveals the password. All of these names are plain misspellings. The goal is to rename them, not to change any logic.

I plan a straight rename to `SafeNameAlreadyExists`, `UsernameAlreadyExists` and `SecureStringToString`. The same pass covers `SynchronizeSafe`, `FirstStartCheck`, `BeginImport` and `RestoreBackupFromSelectedFile` where they are declared and called. I could keep the old names as forwarding members marked obsolete. These are all internal to the application, though, and keeping both spellings would defeat the point of the cleanup. The compiler will catch every C# caller I miss, whether the helper is called as an extension or statically through `SecureStringUtil`.

The risky part is the string-based wiring. `CreateNewSafeViewModel` raises `InvokePropertyChanged("SafeNameAllreadyExists")` and `InvokePropertyChanged("UsernameAllreadyExists")` with literal strings. Those literals have to change in step with the property names, or WPF will never refresh the error indicators. XAML bindings probably refer to these properties by their old names too, and a stale binding fails silently instead of breaking the build. I need to search the XAML, and any other string references, for "Allready" and the other old spellings. The same check applies to any place that might call the renamed methods through reflection or event wiring by name, such as a `FristStartCheck` hook.

For verification, the build has to pass with none of the old spellings left anywhere. I also want to confirm the behaviour still works. Entering an existing safe name should turn the border red, show the "already exists" message and keep the wizard on that page. Correcting the name should clear the message. A taken cloud username should show its error on Page2. The strength meter, the summary copy and the eye reveal should produce the same text as before. Login sync, the first-start import prompt, the importer and restoring a backup should each still run.